If a guide-marker colour appears more than once in frame 0 of a UV source sheet, UV map generation crashes instead of producing a map. Such a colour has no single reference position. It should be skipped, the same way a colour missing from frame 0 is, so the remaining markers still produce a UV map.

Today the code takes frame 0's pixels and builds `srcLookup` with `ToDictionary` keyed on `(r, g, b)`, mapping each colour to `(dstLx, dstLy)`. The comment already admits the weakness: a colour that appears twice in frame 0 makes `ToDictionary` throw, and the whole generation fails over one stray marker. That is the cause. A duplicated colour is ambiguous, because there is no way to know which of its positions is the reference.

I could keep the first or last occurrence, but that is an arbitrary pick that would silently warp the map. Leaving out every colour that appears more than once matches how colours absent from frame 0 are treated: they find no lookup entry and get skipped. So I group by colour, keep only groups with exactly one member, and build the dictionary from those. I also update the comment to say this.

A test should put a colour twice in frame 0 alongside a valid marker. It should check that the run succeeds, that the valid marker's displacement is still applied, and that a duplicate pixel gets ordinary output rather than a marker value.